Some local variable names in the quiz-loading and quiz-picking code say something other than what the variables hold. `boolAnswer` holds the wrong answer, and `rgs` is an unclear name for a shuffled list of quizzes. Readers have to decode them. The names should state what each variable holds, and behaviour must not change.

When a quiz row is loaded, the code turns `quiz.Answer` into "0" or "1", the opposite of a 0/1 answer, and stores the result in `boolAnswer`. That value then goes straight into `WrongAnswer`. The name suggests it is the answer itself, or a boolean, when it is really the string wrong answer. In the random-pick method, `rgs` holds the list returned by `FindQuizzes(grade, randomStage)`, which is then shuffled and cut with `GetRange(0, count)`. Its name says nothing about what it holds. I will rename them `wrongAnswer` and `quizzes` so they match the data. This is the same kind of naming cleanup going on nearby, such as `fieldType`, `actorCount`, `addQuiz` and `IsCurrentJudgement`.

These are local variables only, so no callers are affected. The stage being forced to 1 and `GetRange` throwing when `count` is larger than the list are left exactly as they are. A test should confirm that the loaded `WrongAnswer` values and the number of randomly picked quizzes are the same as before the rename.